After the toolbox tags are reset to their defaults, merging in the tags of the editor in front no longer works: a tag such as "Basic" that was merged before the reset does not show up again in the full tag list. A reset should leave merging fully usable.

Right now `SetDefault` simply points `_dictManagedTags` at `_dictDefaultTags`, so after a reset the managed and default maps are the same dictionary object. Any later change to the managed map, including the one made by `MergeTagsAndItems`, also changes the defaults. The merge probably relies on the two maps being separate, for example by rebuilding or comparing the managed map against the defaults. With the shared object, the "Basic" tag can drop out of `GetAllTags` after a second merge. I still need to confirm exactly how the merge goes wrong.

I plan to have `SetDefault` build a new dictionary from `_dictDefaultTags` rather than share it. That gives the managed map its own key set without deep-cloning each `TagConfigurationEntry`. The entries stay shared, so an edit to one entry still reaches the defaults until the next merge, and I will update the comment to say so. Whether that sharing needs its own fix is worth a separate look. The test should merge a "Basic" tag, call `SetDefault`, merge the same tags again, and assert that "Basic" is in `GetAllTags`.